Attendance rules have no shared way to answer three questions: is a date inside an employee's contract and not one of their weekly days off; which is the nearest scheduled working date before or after a given day; and what "today" is in Tehran, whatever time zone the server runs in. Callers work these out on their own and can disagree, for example near contract ends or around midnight. One consistent answer to each is wanted so that leave, shift and absence handling all treat dates the same way.

The date helpers already parse contract dates with Day, which is strict yyyy-MM-dd and throws on anything else. They also test weekly days off with Off, which falls back to the employee's own weekends when no shift policy is given. What they lack is one check that combines the contract window with the day-off rule. I'll add a contract-working-day test. It treats start and end as inclusive and an empty end as open-ended. It calls Off without a policy, so it judges by the employee's own weekends. A malformed start still throws through Day, and so does a malformed end when the date is on or after the start, instead of quietly counting as in or out.

For neighbouring days, callers need the nearest date the schedule accepts, either forward or backward. I'll pass in the acceptance test as a delegate so each caller can use its own idea of "scheduled" instead of hard-wiring one. The search stops after 366 steps so a schedule that never matches cannot loop forever. If nothing matches, it returns the adjacent date in the requested direction rather than failing. That is a deliberate fallback, and callers should know about it.

"Today" is currently whatever the server clock says. I'll convert UTC to Tehran time. I'll try the Windows zone id "Iran Standard Time" first and then the IANA "Asia/Tehran", so the same code works on either platform. Other callers that compute today or workdays probably still need to be moved onto these helpers. Tests should cover: the start and end days being included; an empty end being open; a weekend date returning false; forward and backward searches that skip rejected days; and the fallback to the adjacent day when nothing is accepted within the limit.